At low frame rates, such as the roughly seven frames a second that software rendering can drop to, the multiplayer results screen and the highscore screen can come up without drawing their display or boards. They should appear reliably whatever the frame rate.

Right now MultiplayerEndScreen turns its wait timer on in the constructor: Interval is 2000 ms, Enabled is true, and the Elapsed handler adds the end display and then disables the timer. The screen gets constructed during the transition, before it becomes the current level. When frames are slow, the hand-over can take long enough that the 2000 ms runs out first. The display is then added while some other level still owns the layers, so it probably never lands on the results screen's MENU layer. HighscoreScreen arms its timer in its constructor the same way and has the same fault.

I'll keep Interval and the Elapsed hookup in the constructor, but set wait.Enabled in Init, after base.Init(), once this is the level whose layers the display joins. HighscoreScreen gets the matching change, with its wait started when its heartbeat runs. Another option is to let the handler check which level is current, but that leaves the timer running during the hand-over, so I'm not doing it. The tests should step the hand-over at 7 fps, then check that exactly one MultiplayerEndDisplay is on the MENU layer and that highscoreDisplay is on MENU as well.